In the pill dispenser, the field that holds the current game level is named `live`. That reads like "lives" and misleads anyone working on the interval logic. It should get a name that clearly means level, matching the Italian naming used around it, with no change in behaviour.

Right now `Update` in `PillDispenserBehaviour` stores `sm.GetLevel()` into a private int called `live`. It then sets `intervallo` to 3 when that value is greater than 4 and less than 7, and otherwise uses the other branch. The comment says that branch means 5 seconds. The name `live` suggests a life count, not a level. In a game that probably tracks lives somewhere, that is an easy way to misread the condition. The neighbouring fields use Italian names (`intervallo`, `posizioneDispenser`), so `livello` fits better than an English "level". It also matches the same tidy-up of crow code names elsewhere, such as `quanti` and `isMovingRight`.

This is a pure rename. The field is private, so only this class needs updating: the declaration, the assignment in `Update`, and both uses in the comparison. The bounds stay exactly 4 and 7. No test should notice any difference. If one exists, it should still find that levels 5 and 6 give an interval of 3 and that the boundary levels 4 and 7 do not.